Retrieving the patch info list relies on a helper whose name says nothing about parsing JSON, and the same name is reused for unrelated jobs elsewhere. Code that saves or locates patch files also needs the builder's file names, folder names and extensions from PatchInfo. Reading the info must behave exactly as it does now.

Today PatchInfo reads the downloaded version text and passes it to FileDeserializer.ScheduleRemoval with typeof(InfoContainer). Other call sites use that same name for writing a removal list to disk and for getting a type code in JsonValuePairs. Nobody can tell from a call site what it does. Those sites are moving to JsonHelper: WriteToJson and GetTypeCode. So I switch this read to JsonHelper.ReadFromJson with the same ref string, the same false flag and the same target type. The null check and the rule that an empty list counts as a failed retrieval stay untouched. Whether the whole project builds still depends on every remaining ScheduleRemoval caller being moved too, and I still need to check that.

The project-saving code already builds a path from PatchInfo.infoContainerFileName, so PatchInfo has to expose the names the builder uses. I point the file and folder names at the existing PatchConst values instead of copying the strings, so there is one source for each. I define ".zip" and ".diff" here, plus the "Test" folder and the "Release" prefix. The project is saved by serializing the whole object, so I want to confirm that const members add nothing to the saved format. A test should parse a sample payload into an InfoContainer, treat an empty list as a failure, and check that each alias equals its PatchConst value.